When the enemy takes its killing hit, or is hit again after it has died, the hurt timer still runs. When that timer finishes, it can undo death-related state partway through the death sequence. Dying should cancel any pending hurt recovery, and a dead enemy should not start a new one.

Right now the damage handler in LGReactToDamage sets IsHurt, turns off contactDamage, and then stops and restarts the "HurtTimer" coroutine on every hit, whether or not the actor is dead. The death check comes later in the same handler. On the fatal hit it sets dead, disables contact damage and starts "StartDeath", but the hurt timer started moments earlier keeps running. I haven't looked at HurtTimer's body in detail, but it probably clears IsHurt and turns contactDamage back on when it ends. That would make a corpse damaging again, or clash with StartDeath.

I'll handle it in two places. At the restart site I guard with !dead, so later hits on a dead actor don't start a new timer. In the death branch I stop "HurtTimer", because dead only becomes true after the timer was already started for this hit. Moving the death check to the top is the obvious alternative, but that would change the order of the stuck-in-ground handling, so I'm not doing it. A test should kill the enemy and confirm that contactDamage stays inactive after the hurt duration has passed. It should also confirm that hitting the corpse doesn't re-arm the timer.